Asking the log to select a particular commit while its history is still loading does nothing. The selection is lost when the freshly read rows replace the old ones, so the requested commit is never highlighted and its changed files never show. A commit requested during loading should end up selected once the log finishes.

Today SelectCommit walks the current LogRows and sets IsSelected on rows whose CommitSHA matches the given sha as a prefix in either direction. During a load, those rows are the old collection. When the background read finishes, LogRows is replaced with a new ObservableCollection and LogSelectionChanged runs on rows that carry no selection, so the requested commit is dropped. To fix this, I want SelectCommit to check IsLoading and, if it is set, store the sha in a pending field instead of touching rows that are about to be thrown away. After LogRows is assigned, I clear IsLoading first so the deferred call is not deferred again. Then I take the pending sha, null it, and call SelectCommit with it. When nothing is pending, LogSelectionChanged runs as it does now. If several requests arrive during one load, the last one wins, and empty or null shas still return early. If the load throws, the pending value probably stays set, and that path needs a look.

Alongside this, CommitView in the repository view model becomes public and cached, so the log panel binds to one instance instead of generating a new one on every access. A test should call SelectCommit while IsLoading is true, finish the load, and assert that the matching row is selected. A second test should confirm that a load with nothing pending still goes through LogSelectionChanged.